Loading a save that contains many prefab instances is slow. Any instance whose parent has no instantiator on or above it makes the loader scan every MonoBehaviour in all loaded scenes to find one, and it repeats that full scan for each such instance. With large scenes and many saved instances, this turns loading into a quadratic cost. Instance placement must stay exactly as it is today: first the instantiator on or above the parent, then the first one in the object's scene, then the first one anywhere. The lookup should just stop repeating that full-scene search for every instance.

Today FindInstantiator is static. It first checks the parent chain. If that yields nothing, it calls FindObjectsOfType<MonoBehaviour>() and walks the whole array, casting each element to ISaveLoadInstantiator. It returns the first one in the given scene, or else the first one found anywhere. Every prefab instance without an instantiator above its parent pays for a fresh scan of every behaviour in every loaded scene. That scan is the cost I want gone.

The instantiators are part of the scenes, not of the save, so the set of them should not change while a single load is making instances. I'll scan once per load and cache only the matching behaviours in a List<MonoBehaviour> field on the manager. I keep them as MonoBehaviour, not as the interface, because I need .gameObject.scene for the scene match, and Unity's overloaded null check only works through the UnityEngine.Object type. The method can no longer be static, since it reads instance state. Callers inside the manager should be unaffected, but any static call site would need a look. I won't precompute a per-scene dictionary. The filtered list is small, and a linear pass keeps the "first in scene, else first anywhere" order exactly as FindObjectsOfType returned it.

The cache has to reset at the start of each load, next to where _locatedPaths, _instancePaths and _instanceKeys are cleared. Setting it to null rather than clearing it lets the scan happen lazily, only if some instance actually needs the fallback. One edge case: an instantiator destroyed during the load, for example by a scene object being replaced, would leave a dead reference in the list. I skip entries that compare equal to null so they are never returned and never dereferenced. An instantiator created partway through a load would be missed, but that is consistent with treating instantiators as scene content.

A test should load a save with several parentless instances across two scenes. It should check that each one goes to its own scene's instantiator, or to the first available one when its scene has none. A second load afterwards should see a changed set of instantiators, which shows the cache resets between loads.